Setting the dungeon area currently writes the map's encounter rate into the average monster level field. Any code that reads that level gets an encounter rate instead. The encounter rate should go into its own field, so the average monster level is no longer corrupted.

Right now the m_areaId setter stores the area id and pulls the encounter id list from DungeonDB. It then assigns the result of DungeonDB.Get_map_encount_rate to m_average_monster_lv. The doc comment even admits that this field receives the encounter rate and not a level. So every area change overwrites the average monster level with a rate, and readers of m_average_monster_lv probably see nonsense. Nothing holds the rate under a name that says what it is.

I'll assign the rate to m_map_encount_rate, cast to float, and rewrite the comment to say the setter replaces the encounter list and the encounter rate. I'm keeping the assignment in the setter rather than moving it to whatever reads the rate, because the encounter list is already refreshed there. I need to confirm m_map_encount_rate exists as a float field. I also need to check whether anything relied on m_average_monster_lv holding the rate, and where that level now gets set, since the setter no longer touches it. A test should set m_areaId and check that m_map_encount_rate equals the table's rate and that m_average_monster_lv is left alone.